Archiving a person report from the report dialog does not work today. Person › Person drucken, then preview, then Archivieren should file the PDF in the electronic file of that person's client and store it in that client's archive folder. The archived report should also actually contain the person that was selected in the dialog. Other report categories must keep being archived as they are now.

The archive handler calls fill_report with My.Settings.LetzteMandanten, the report name, the category and Nothing for the person data. Only after that does it read the first row of mdsReport.DataTable("Mandant") to get the client id and Mitglied number for vorgang_to_akte. For every category except Mandant, fill_report clears mdsReport. So with the Person category, the Mandant table is already empty when the handler reads it, and the row access fails. Passing Nothing also means fill_report never gets the dialog's person, so the report would lack Max Muster even if filing worked.

I'll move the read of id and Mitglied so it happens before fill_report. That is the smallest fix, and it keeps the existing rule that the first row wins, which is the first by Mitglied then MandantName when the rows come from fetchMandant. I'll update the comment to explain why the order matters. I'll also pass mdsPersonen in place of Nothing so the person ends up in the PDF. The Mandant category should behave as before, since besides the point of the read only the person data passed to fill_report changes. A test should open Person drucken for the first listed person and archive the report. It should then check that exactly one file entry exists, with mid 1, and that the PDF text contains "1001 Muster, Max".